When Big Picture mode is active, the main window only knows through its flags that the mode is on. It has no access to the Big Picture shell it should lay over its body, so the overlay cannot be bound or shown. The main window needs to be able to reach that shell so the mode actually renders.

Today MainViewModel holds only the IBigPictureMode service. It exposes IsBigPicture and IsNotBigPicture, and it raises change notifications for both on the UI dispatcher whenever the mode's Changed event fires while there is a current Application. The window can toggle visibility from those flags, but nothing hands it the BigPictureViewModel. So the overlay has no DataContext to bind against. I'll take the shell as another constructor dependency and expose it as a get-only BigPicture property, assigned once in the constructor. The shell's lifetime belongs to the container, so it doesn't need to be observable.

Resolving the shell lazily or creating it inside MainViewModel would hide the dependency and make it harder to substitute in tests. Constructor injection matches how every other service arrives here. Whatever constructs MainViewModel, probably the DI registration, has to be able to resolve BigPictureViewModel. Existing tests that call the constructor by hand will need the extra argument. A test should check that BigPicture returns the same instance that was injected.